Zeroing the sheave load gives the wrong baseline. The offset subtracted from the raw reading is ten times too small, so after zeroing the load does not read 0 at that moment. The offset should match the raw count for 4 mA through the 93.15 Ω input, so zeroing gives a true zero and later readings are measured from it.

ZeroSheaveLoad asks for confirmation, then loops over the found devices. For each one whose checkbox name contains "sheave", it takes characters 24–31 of the pid string, parses them as hex, and subtracts 625119 to get SheaveLoadZeroValue. If several devices match, the last one wins. The offset is meant to be the raw count for the 4 mA baseline: 0.004 × 93.15 × 2^24 ≈ 6251190. The current 625119 is that figure short one digit, a factor of ten off, so the stored zero value is too large by about 5.6 million counts. I correct the literal to 6251190 and rewrite the doc comment so the derivation is stated next to the number. I keep the value as a plain integer, not a runtime floating-point expression, so no rounding question comes up.

The comment's example must change too. With the new offset, "000A0000" would come out negative, so I use "00A00000", which gives 10485760 − 6251190 = 4234570. The parsing, the confirmation prompt, the loop and the last-match behaviour stay as they are. Whatever reads SheaveLoadZeroValue later probably needs a look, in case it was tuned around the old, wrong offset. A test should pin down that "00A00000" in positions 24–31 yields 4234570.